In BattleSequence, some local variable names hide what they hold. The value returned by GetLeadTime for the enemy and the player is stored in a variable called spd, which reads like a speed rather than a lead time. In the normalization loop, the previous sequence entry is called bePrevSeq, a name whose meaning is unclear. I want these locals renamed so the code says what it does, with no change in battle timing or behavior, so later edits to the timing logic are less error-prone.

The method first reads enemy.GetLeadTime() into spd. If that is non-zero, it copies each of the player's WordInfos and adds spd * 1000 to the time. It then reuses the same variable for player.GetLeadTime(), this time shifting the enemy's opWords in place. The comments already call this value the lead time, so the name spd is the only place where the code and the comments disagree. In the normalization loop, bePrevSeq is the element at i - 1. It is used to work out curSpan and to compare actors against curSeq. The "be" prefix adds nothing that I can tell, and prevSeq pairs naturally with curSeq.

I'll rename spd to leadTime at every use. I'll keep the single reused variable instead of splitting it into separate enemy and player variables, because splitting would change the structure of a change that is meant to be purely about names. I also don't need to think about lambda capture here. Each ForEach runs right after its assignment, so capturing the renamed variable behaves exactly as before. bePrevSeq becomes prevSeq. I need to confirm that neither new name clashes with another local or field in scope, and that nothing else in the method refers to the old names. No logic changes, so existing battle-sequence tests should pass unchanged. A useful test would still pin down two things: player word times shifted by the enemy lead time on copies only, and gaps above LongSpan being compressed.